The wheel-scroll code that asks the system how many lines to scroll per notch names its pinned-buffer handle `gCHandle`, a clumsy casing that reads like a typo. Please give it a clear, conventional local name so the code is easier to read. Behaviour must not change.

Right now the code allocates a one-element int array, `rgRes`, and pins it with `GCHandle.Alloc` so that `NativeMethods.SystemParametersInfo` can write the wheel scroll line count into it through `AddrOfPinnedObject`. It then frees the handle and checks `result`. The only problem is the local name `gCHandle`. Its odd casing doesn't follow the usual camelCase for a local variable name, and it makes the surrounding code harder to scan. I'm renaming it to `handle`. That name is short, and within this small block it can't be confused with anything else.

This is purely a rename within one method, so nothing outside it needs to change. The sequence of allocate, call, and free stays exactly the same. The free still happens before the `result` check, and it still isn't guarded by try/finally. I'm deliberately leaving that structure alone rather than reworking it at the same time. No new test is needed. The existing behaviour of reading scroll lines and bailing out when the call fails should stay identical.